The WebAdmin site no longer builds cleanly. The ConfigurationDatabase page reaches the database scripts it needs (creating, deleting and registering the configuration, user-profile and preview-cache databases) by a fully qualified path. That path does not match where the shared WebAdmin code now lives. The page should compile again and keep setting up databases exactly as before, drawing on the same scripts the MVC admin controller uses. Then the classic page and the MVC side stay consistent as the shared code moves.

Today the page builds its DatabaseCreationHelper field from nine members of DatabaseScripts. Each one is spelled out as RallaRen.Longitude.WebAdmin.Mvc.Infrastructure.DatabaseScripts. The class appears to be declared outside any namespace, so the page gets no help from an enclosing namespace and relies entirely on that long path. Across the project the same kind of drift is being cleaned up: doubled namespace segments, the old Microsoft.Practices.Unity namespace now being Unity, and many code-behind files gaining a using for RallaRen.Longitude.WebAdmin. The MVC controller is also dropping its Infrastructure. prefix and will name DatabaseScripts plainly. That suggests the scripts type is probably meant to be found through the common RallaRen.Longitude.WebAdmin namespace. I still need to confirm where it is actually declared.

I'd rather not just patch the hard-coded path to some new location, because that breaks again the next time the type moves. Instead I import RallaRen.Longitude.WebAdmin at the top of the file, as the sibling pages do, and refer to DatabaseScripts by its short name. The nine arguments keep their current order. DatabaseCreationHelper depends on that order, and swapping, say, the delete and register scripts would compile but do the wrong thing at runtime.

The risk with a short name is ambiguity. If any other namespace this file imports also contains a DatabaseScripts, the compiler reports an ambiguous reference. I'll check that once the using is in place. Beyond that, the project should build. A quick check should confirm that creating a configuration database from this page still runs the same instance, schema, user-profile and preview-cache scripts as the MVC controller does.